After Stop, starting the form again connects new pipes but never reads from them. The flags that guard against a second reader stay set, so no reader starts on the new server pipe or the new sb pipe, and no data arrives. Separately, the loop that waits for queued rate results spins on an empty queue instead of waiting, which keeps a pool thread busy for nothing. Stop should fully reset the form so a later start reads again, and the rate loop should sit idle until a result arrives.

Right now the start path launches ReadAndStoreDataFromServer only when dataReadThreadRunning is false and serverReader is non-null. The comment there admits the flag is never cleared. StopServer disposes bgSocketClient, serverReader, bgSocket and foreSocket and nulls them, then does the same for the sb pipes, but it leaves dataReadThreadRunning and sbThreadRunning alone. After a stop and restart the guard still sees a reader as running, so none starts on the fresh StreamReader. The sb side probably has the same kind of guard, so I want both flags cleared. I'm clearing each flag on the same line that nulls its pipes, because the flag describes those pipes. I'm not relying on the reader loop to clear it on exit. The old loop ends only "at its next check", and that could run after a new start has already begun.

The rate loop checks msgBg.Count > 0 before calling Take. On an empty queue it falls straight through and loops again, which is a busy spin. I'm replacing the check with TryTake(out msg_1, Timeout.Infinite), so the thread blocks until an item arrives. This also closes the gap between the count check and the take. I'm using TryTake rather than a bare Take so the existing if-structure and its try block stay as they are, and the parsing of the split message is unchanged.

For tests, the existing stop test already checks that every pipe field is null. I'll set both flags to true before clicking btnStop and assert that both are false afterwards. That pins down that the next start gets a reader on its new pipe.